The expand-color-arrangement messages do not report under one consistent evidence category. Most pass ProcessUnitExpandCa as their EvidenceMessageKind, while the control-column-data message passes Error. Anything that filters or groups evidence by kind sees these ECA_ messages scattered across unrelated buckets. All ECA_ messages, including ECA_BindOffDifferentWidthInPatternMessage, should report one dedicated ECA kind so they can be found and handled together.

Every ECA_ message class passes an EvidenceMessageKind to the EvidenceMessage base constructor, together with a ProcessUnitExpandCaMessageKind value and a bool flag. ECA_BindOffDifferentWidthInPatternMessage has three constructor overloads, and each passes ProcessUnitExpandCa. Its siblings do the same, except ECA_CaNotSupportedControlColumnDataMessage, which passes Error. The general kind is therefore inconsistent across the family. The specific ProcessUnitExpandCaMessageKind value already identifies each message, so the general kind is the only field out of step. I switch the first base argument to EvidenceMessageKind.ECA in every overload and leave the specific kind and the flag exactly as they are.

An ECA value probably has to be added to the EvidenceMessageKind enum if it is not there yet. Anything that switches on ProcessUnitExpandCa, or filters on it, still needs a look so that these messages are not dropped. The same holds for the Error-kind message, which consumers may have been treating as a plain error. I keep ProcessUnitExpandCa defined rather than deleting it, in case other producers still use it. That needs checking. I must update all overloads of every class, because a missed one would split a single message type across two kinds. Tests should construct each overload of each ECA_ message and assert that it reports the ECA kind. They should also assert that the specific kind, the bool flag and the parameters such as CaName and CaColumn are unchanged.